ObtenerConsultaBanco pastes the date string straight into its SQL text without quotes. Depending on the date's format, the comparison on m.fecha gives wrong totals or fails to parse. The date should go to the database as a value, so the daily bank total is reliable.

Right now the method builds "m.fecha=" plus the raw fecha and hands the string to RegistroTabla. Because the value is unquoted, a date like 2024-01-05 is probably read by SQL Server as arithmetic, and other formats may be syntax errors. I want the date sent as a parameter. DatosTablaParametrizada on DBDatos probably takes SqlParameter values, so I'll use it rather than add quotes by hand, which would still depend on escaping. I'll declare @fecha as VarChar and map a null fecha to DBNull.Value. codempresa is an int, so it can stay concatenated.

That call returns a DataTable, not a row. I'll take Rows[0] when the table has rows and null otherwise, so the existing row == null path that returns "0" still works. SUM with no matches returns one row with a null monto, so the else branch needs a look to check it copes with that. The file needs the imports for SqlParameter and SqlDbType, which I still need to confirm. A test should check that a dashed date returns the right sum, and that a null fecha does not throw.